When every queued bookmark in a batch refers to a bookmark that no longer exists, the bookmark indexing task probably leaves those queue entries behind, to be retried on every run. Such entries should be cleared from the index queue like any other processed item.

The index task turns each queued ItemForIndex into a PostSearchItem through PopulatePostSearchItemFromItemForIndex and drops any null result before calling PostIndexServer.Insert or Update. A deleted bookmark probably yields null there. If the whole batch is gone, the list handed to Insert or Update is empty. Only a true result leads into the deletion branch, and an empty call probably does not return true, so the queue entries are never removed. I could special-case the empty list and delete the queue rows anyway, but that adds a second path. Instead I pass every result through unfiltered and let the index server deal with the nulls. I still need to check that Insert and Update skip null entries and report success, and that mixed batches index the live items correctly.

The existing test already drives PostIndexServer directly. I extend it to queue bookmark 303, which has no bookmark behind it, as a Create. Then I run BookmarkIndexTask.Execute with a bare "add" XmlElement and assert the bookmark queue is empty afterwards. The earlier "上海" and "北京" lookups must still find only 25-301 and 25-302.